The five small value boxes TB1 to TB5 do not behave alike. Only TB1, TB2 and TB3 show their value as a background color (light gray when the text is not a number), so TB4 and TB5 probably stay uncolored. Unlike the shift map cells, none of the five lets me step the number with PageUp and PageDown. I want all five to color themselves the same way, and PageUp/PageDown to raise or lower the number by one within 0 to 250, with the color following. This makes the boxes consistent and quicker to tune.

Right now there are three near-identical TextChanged handlers, one each for TB1, TB2 and TB3. Each checks IsNumeric on its box's text and sets colors to CInt of it. It then calls TextBoxColor and paints the box with color1, color2 and color3, or with gray (220, 220, 220) when the text is not numeric. TB4 and TB5 have no handler here, which is why they do not get colored. I still need to check that nothing else in the project handles their TextChanged, so they are not painted twice. Nothing in this code reacts to keys on any of the five boxes.

Adding two more copies would make five, so I am folding them into one handler that lists TB1 through TB5 in its Handles clause and works on sender. The comments already describe one shared rule. The form uses late binding on sender elsewhere, for example sender.Checked in OnOffChoice_Click, so sender.Text and sender.BackColor fit the existing style. I keep the name TB1Color_TextChanged and widen its doc comment to cover TB1 to TB5.

For the keys, I add one KeyDown handler for the same five boxes. If the text is not numeric it does nothing. Otherwise it takes CInt of the text. PageUp writes current + 1 only while current < 250, and PageDown writes current − 1 only while current > 0. Writing Text raises TextChanged, so the color updates without a separate call. Some edge cases follow from those conditions. A value above 250 cannot go up, but it can come down. A negative value cannot go down, but it can go up. A fractional value is rounded by CInt first, half to even, so "2.5" steps from 2. I don't set e.Handled, so the key still passes on to the TextBox as before.

A test should focus TB4 with "10" and check that PageDown gives "9" and that TB4's BackColor is no longer the default. It should then check that PageUp on "250" leaves "250", that PageDown on "0" leaves "0", and that a box holding non-numeric text keeps its text and shows light gray. One case on TB1 confirms the merged color handler still behaves as before.